The main window comes up essentially empty. None of the setting buttons, labels or value fields appear on the channel and "other" tabs, and the chart settings saved in WCLTrace.dat (scale limits, divisions, unit, colours, which traces are drawn) are never applied. The graph side does not respond either: the wait cursor is never shown or cleared around a redraw, and the axes are never recalculated. The form's start-up code and its reactions to the graph control and the chart timer should run again, so the program is usable as soon as it opens.

The handlers in MainDisp are all there. MainDisp_Load builds the form: it creates mTimer, suspends layout while several hundred controls are added, and resumes it at the end. uct_PaintStart and uct_PaintFinish set and clear bit 64 of UctPStat and toggle Application.UseWaitCursor. uct_PaintImg sets bit 1 and, when Threadp is False, goes on to deal with the chart timer. Timer_Chart_Tick looks at bit 1024 to decide on an axis recalculation. None of these carries a Handles clause, though, so as far as I can tell nothing subscribes them. The load code never runs, and the graph control's notifications and the timer ticks go nowhere. That accounts for the empty tabs, the unread chart settings and the dead graph bookkeeping.

I'll add Handles MyBase.Load, uct.PaintStart, uct.PaintFinish, uct.PaintImg and Timer_Chart.Tick to the matching subs. I could wire them with AddHandler in the constructor instead, but Handles is the usual VB pattern for designer fields and keeps each subscription next to its handler. It only compiles if uct and Timer_Chart are declared WithEvents, which I still need to confirm in the designer partial. I also have to search for any existing AddHandler for these events, because with Handles added they would fire twice. A double PaintStart/PaintFinish would probably be harmless, but running Load twice would add every control again.

A test should start the program the same way the splash does and take the resulting main form. It should write a known WCLTrace.dat first and then check three things: each laid-out item's button, label and value field sit on the expected tab page, hidden items have no button, and uct's UpScale, DnScale and Toubun, the unit label, the trace checkboxes, the start-all box and a trace colour all match the file. Other UI tests will share this start-up path, so they should run one at a time.